The menu tests describe behaviour the game no longer has, and they miss what players rely on. A name entered in the name popup is saved locally, but nothing checks that it also reaches the player's online profile. A language picked in the menu should still be in use after the game is closed and reopened. The discount offer popup is only tested by closing it, never by buying from it. The tests should cover these three paths so that a regression in the profile name, the saved language or the offer purchase is caught.

Today `Relaunch` takes a `SystemLanguage`, sets `Application.systemLanguage` and reloads scene 0. J13 is a theory that clears PlayerPrefs and relaunches in Spanish or Japanese, expecting "JUGAR" with font 1 or "PLAY" with font 0. `languageSetup` is changing. It will store the chosen language under "selectedLanguage" when `setLanguage` finds it. When it finds no match, it will log "Language not found" and return instead of switching to English. So the device-language theory no longer describes the game, and what needs pinning is that a choice survives a relaunch. I replace it with a fact: tap `languageSetup.setLanguage spanish`, relaunch without clearing PlayerPrefs, and expect "JUGAR" with `LanguageFonts[1]`. `Relaunch` then has no use for a language parameter. Its doc comment already says PlayerPrefs are kept as saved, which this test depends on.

For the name, `Tween_Menu` will call `PushUserData("Name", …)` and `PushDisplayname`, and set `playfab_obj._myName` to at most the first 8 characters. After tapping `Tween_Menu.Closename` with "Bob", I read the user data back through `PlayFabClientAPI.GetUserData` and compare both the pushed "Name" and `_myName` with "Bob". "Bob" is shorter than 8 characters, so the truncation is not exercised here. A longer name would be a separate case if I want to cover that bound. The callback has to run synchronously under the test engine for `pushed` to be filled in. That probably holds, but it is worth confirming.

For the discount popup, I stop closing it and instead tap `discountPopupNew.packPurchase 2`. The shop tests are gaining a helper that collects which products the billing side was asked for during a run of commands. I reuse it from here, so both test classes observe purchases the same way. The product I expect for pack 2 is "com.game.gold60000". XP must stay at 1000, because asking for a purchase does not complete one. After "wait 1.1" the popup should be inactive, as before, even though the exit now goes through the purchase button and not the close button.

Other tests change with this, because a multiplayer room's fee is now taken on entry. Their XP expectations move accordingly, and every test keeps its `Engine.Exceptions` emptiness check.